In the PDA local-bill screens, several source-bill pickers cannot reuse the shared source-bill list query when they want their own row display, such as "BillNo[EsBillNo]". They re-query the repository on their own or wrap the base result after the fact. Each bill type should be able to keep the shared filtering and paging and change only how each bill is shown.

Today `QueryBillList` in the base model fetches approved source bills whose type matches the link parameter's `SourceBillTypes`. It pages the list in memory with Skip/Take on `input.Page` and `input.PageSize` and projects every row to a fixed `PdaLookupOutput`: the id as Key, BillNo as Title, and the date formatted yyyy-MM-dd as SubTitle. Because that projection is hard-coded, subclasses such as the StkInNotice and StkTask models either wrap the result or rebuild the query themselves. That duplicates the status and type filtering and drifts from it.

I'll add a protected overload that takes a `Func<TS, PdaLookupOutput>` selector and move the body there. The public override then just calls it with the current projection, so the default output stays unchanged. I prefer this to making subclasses post-process `Items`, because the selector sees the full `TS` entity and its fields like EsBillNo or SrcBillNo, while a `PdaLookupOutput` has already lost them. The callers get updated to pass their lambdas, and their null-safe date formatting stays their own concern. A test should check that the default list keeps the old Key, Title and SubTitle, and that a custom selector gets the same filtered page with Total and TotalPages unchanged.